The sale return screen, opened from both the simple and the spare-parts menus, has no test coverage and does not work end to end. A return built from a sale invoice does not carry the rows' worked-out totals. The blank typing row can be saved as if it were an article. Several checks that are meant for browsing compare against the wrong edit mode. Saving reads the return back over a second connection inside the transaction. The goal is a return that can be made, edited, saved with fewer rows and deleted from either menu, with correct totals, and a test that covers all of it.

Several places in the return form still decide what "browsing" means by checking `EditModel.Update`. These are the factor-setting dialog, the jump to an already linked factor, cancel, and lookup by fixed number. The form actually browses in `EditModel.View`, so these checks fire in the wrong state. That probably explains why a browsing-only action behaves like an editing one, and why cancel does not return the screen to browsing the way its comment says. The fix is to compare against `View` and set `EditMode = EditModel.View` in cancel, and to correct the comments so they stop naming Update.

Picking rows from an invoice goes through `AddRows` on the grid. It adds a new row and the article, but the picked copy does not carry the amounts "with parameters". So the return's `CostAmount` stays wrong until something recalculates it. I can call `ReloadRowParameters(row)` for each row as it is added. I could instead push the totals in from the selector, but the grid already knows how to recalculate a row, and this keeps the work in one place. The save path also needs to drop the blank row left for typing before it persists anything. The sale screens already do this, and `gridFactor1.RemoveEmptyRows()` is the obvious call.

On the BLL side, the return service reads the invoice back through `DB.DataBase` to compare it with the old document snapshot. It also reads `tblFinancialYears` from that same context in both insert and update. Inside the save's transaction, a second connection would make the transaction distributed. All of these reads should use `bank`, and `SingleOrDefault` should receive `bank` as well, so everything stays on the save's own context. I still need to check that no other read in those methods reaches for `DB.DataBase` while the transaction is open.

The test seeds a sale invoice directly through LINQ to SQL, with two pens at 1500 and one book at 1000 for a total of 4000, in the store for Ali. It uses a small helper so the return has something to pick from. The test is a theory over the two menu ids, `Id_Simple` and `IdSpareParts`, read by reflection from the form's static fields. It creates the return through the factor selector and the row selector. It then asserts that saving produced a `CostAmount` of 4000 and two articles.

Next, the test checks that while browsing, `btnDeleteRow` leaves both product rows in place. In edit mode, it focuses the book row and deletes it, then saves. The saved return should point at the invoice, total 3000, and hold a single pen line with quantity 2 and cost 3000. Finally `btnDelete` with Yes should leave no return rows at all.

Cleanup in `finally` removes return articles, returns, sale articles and sales, in that order, so the foreign keys don't block the deletes. The existing sale test matches rows by `ProductID`, and should match them by `Product?.ID`, because the blank row has no product and would otherwise throw in `Single`. `using BLL.LINQ` probably brings in something the new test needs, and I should confirm exactly what that is.